The app saves its window width and height under the machine-wide registry hive. Writing there usually needs administrator rights, so for ordinary users the size may not be saved. Every user also shares one size. The size should be stored per user, so it works without elevation and each person gets their own.

Right now the form reads Width and Height from HKEY_LOCAL_MACHINE\SOFTWARE\List Of Stuff at load time, after the instance check. It applies them only when both values exist. When a drag resize ends, it writes both values back to the same key. A standard user usually cannot write to HKLM, so the save probably fails or lands somewhere else, and the size never comes back on the next run. I'll move both the read and the write to HKEY_CURRENT_USER under the same subkey path and value names. I won't add a fallback that also reads the old HKLM values. Since the form needs both values before it applies them, a user with nothing under HKCU just gets the designer size, which is an acceptable default.

The tests need the same move. Form1Tests keeps a Key constant for saving and restoring the values, and its SetSize helper creates the subkey through Registry.LocalMachine. Both should point at the current-user hive. Otherwise the tests seed a location the form no longer reads, and they would need elevation to run. The tests should still check that a saved pair restores the size, that a missing value leaves the default size, and that the test cleans up after itself.